The music controller is cluttered: every access to the attached audio source is wrapped in an explicit cast of `this` to Component, which adds nothing. Across the scripts, casts like this obscure simple logic. The wanted outcome is plain, idiomatic access to the component's audio with identical behaviour.

ControllerMusicGame picks a clip based on selectedCarIndex. It uses musicGameClip1 through musicGameClip4 for indices 1 to 4, falls back to clip 1 and logs an error for any other value, then sets volume from the "MusicLevel" pref (default 0.5) and plays. Each of these touches `((Component)this).audio`. Since the class derives from MonoBehaviour, which is already a Component, the cast is a no-op. It only makes the branches harder to read.

I'll drop the cast and use the inherited `audio` property directly in every branch and in the volume and Play calls. The clip selection, the fallback and the logging stay exactly as they are. The same cleanup is happening in sibling scripts such as the rocket, menu cube and XCode controller, so this file should match. There's no behaviour to pin down beyond this: a test would only confirm each index still maps to the same clip and the volume default is still 0.5.